The free gift popup and the butterfly reward popup each carry their own copy of the "watch a video to double the reward" flow. The two copies can drift apart. Both popups should share one flow and keep doubling their rewards exactly as they do now.

Today FreeGiftPopup.onDouble and ButterflyRewardPopup.onDouble are identical apart from the reward enum. Each plays the tap sound and asks AdManager whether a rewarded video can be shown. If one can, it resets the video reward, stores the reward type under the "BLSRwrdType" pref and shows the ad. If not, it opens the WARNING / VIDEOAD_IS_NOT_AVAILABLE info popup. Both popups already derive from the abstract Popup, so I'll put a protected showRewardedVideo(eVideoRewards) there. Each onDouble then shrinks to a single call with its own reward.

A static helper elsewhere was an option. The base class is simpler because only popups offer a doubled reward. The order of the steps has to stay the same: the reset comes before the pref is written, and the pref before the ad is shown. The payout probably reads that pref once the video ends, so that order matters. The run tests now catch both popups appearing with the results, and their onTake paths still pay FREE_GIFT_REWARDS[0] plus BUTTERFLY_REWARDS[0]. That guards the shared popups around this change. The doubling path itself goes through the ad, so probably only a manual check covers it.